Some of our database loading routines leave data readers open when something goes wrong while rows are being read. Each reader is closed only at the very end, after the read loop finishes normally. If a column read or a data-setting call throws partway through, the reader never closes. The connection is then stuck with a live reader, and later queries on it can fail or behave unpredictably. Readers should always be released when a load finishes, whether it succeeds or fails. The data loaded and the return values on success must stay exactly as they are now.

Both loaders in this file follow the same shape. They open the connection if it is not already open and call cmd.ExecuteReader() into a local rdr. They walk the rows, convert each pair or wire number to a data item, and push the values into test through SetPairData or SetWireData. After the loop they set retval to true and call rdr.Close(). The close is the last statement before the return, and nothing guards it. Any exception in between skips it. That includes a GetInt32 on an unexpected column type or a null, and anything thrown from inside SetPairData or SetWireData.

An abandoned reader is a real problem here. The connection object is reused, and these methods only open it when its state calls for it. Many ADO.NET providers refuse a second command on a connection that still has an open reader. Others keep locks or cursors alive until the reader is finalized. So one bad row can break unrelated loads that come later, and the error they raise points nowhere near the real cause.

I want the reader released on every exit path, so I am putting each ExecuteReader() result in a using block. IDataReader is IDisposable, and disposing it closes it. An explicit try/finally would also work, but using is shorter and says the same thing. Several other data loaders in the project create readers the same way, and I am giving them the same treatment so the pattern stays consistent. I am leaving the existing rdr.Close() call inside the block. It is redundant with dispose, but calling Close and then Dispose is harmless, and keeping it makes for a smaller behavioural change. I am moving retval = true inside the block, after the loop. It is still set only when every row has been processed without an exception, which matches what happens today.

Exceptions still propagate to the caller just as they do now. The change only guarantees cleanup and does not swallow anything. The connection handling is unchanged: it is still opened conditionally, and this code does not close it. Whether the command object should also be disposed needs a separate look. It is outside what I am fixing here, and I do not want to change connection lifetimes as a side effect. An empty result set still skips the loop, sets retval to true and returns true. Rows that fail the Utility conversion are still skipped silently.

Besides the two methods here, every other place in the project that calls ExecuteReader() without a using or finally should probably be checked. I am covering the loaders I know about. A quick search for ExecuteReader is worth doing before I call this finished, so one unguarded reader does not survive and keep the original failure mode alive.

A test should use a fake IDataReader that counts Dispose and Close calls and can be set to throw on a chosen GetInt32 call or on the Nth Read. If it throws mid-loop, the exception should reach the caller and the reader should be disposed exactly once. On the normal path, the method should return true, test should receive the same SetPairData or SetWireData calls as before, and the reader should end up closed. An empty result should return true with no data calls. A row whose pair or wire fails conversion should be skipped without disturbing the rows after it.